When a second flight is recorded over the same path, with the same video file name, the flight video is not replaced as it should be. If the video cannot be made, the user is not told where the captured frames were left. A second recording should replace the earlier video, and a failed video should warn the user and show the frames folder.

The ffmpeg arguments built in the settings class today start at -framerate, with no instruction to overwrite. When a file with the target name already exists, ffmpeg probably stops to ask, or refuses, so the second encode fails. Meanwhile the flight code calls CreateVideoFromFrames and ignores what it returns, so nobody learns of the failure. The fix is to put -y at the front of both argument builders, so a later run replaces the file of the same name. Then, in the flight finish, the result is checked and a warning DialogService.Show is raised with the video name and imgPath, in the same way Rotate Z already reports a failure. I prefer -y to deleting the old file first, because ffmpeg then decides alone and the code gets no extra file-handling path.

In this common test, after the first video is made I write a white frame0001.png, encode again under the same name, and pull the first frame with ffmpeg. The test asserts that the encode succeeded and that the centre pixel is white. That shows the second video really replaced the first. The escape test has to allow other dialogs after "Stop Animation?". The EE test flies twice with no encoder and expects two warnings. It also checks that the last line of the second warning is a folder that exists.